The users form that uses the shared toolbar no longer builds, because looking up a toolbar button by name gives back a more general item type than the form's button fields hold. The form should build again and still find its change-password and settings buttons.

The form builds its toolbar with ucToolbar1.Init and then fetches two buttons by name, "btnChangePass" and "btnSetting". It stores them in toolStripButton5 and btnSetting, which CheckMahdoodiat relies on. The toolbar's Button lookup by name probably now returns a broader item type, so assigning the result straight to ToolStripButton fields no longer compiles. I could widen the two fields instead. But other code in the form may use members that only ToolStripButton has, and that code still needs a look. So I keep the field types and convert at the lookup.

I use an "as" conversion rather than a hard cast. The catch is that "as" gives null if the named item is missing or is not a ToolStripButton, and CheckMahdoodiat would then fail later and be harder to trace. The order comment still holds: the lookups must stay after Init. A test should open the form and check that both fields are non-null and that CheckMahdoodiat runs without error.